The Pelnero appointment sync records an "appointmentSync" check-in even when the patient, appointment or procedure read fails. If any of them throws, the schedule is never rebuilt. A failed run should not look successful in the check-in record. The job schedule should always come back after this job ends, whether the run succeeds, fails, or throws.

Right now the Pelnero AppointmentSync job calls GetPatients, GetAppointments and GetProcedures for office 1 and throws away their return flags. It then writes the finish lines, calls SyncSuccess.Sync("appointmentSync", LastSuccessfulCheckin) and finally ScheduleManager.Reinitialize("AppointmentSync End"). A false return still stamps a check-in. That moves the last-successful time forward, so a failed window probably gets treated as done. An exception skips Reinitialize completely. Jobs were probably removed earlier in this job, so an exception would leave nothing scheduled.

My plan is to put the three calls in a try block. I fold their results into one bool with &=, which still runs all three even after one fails, so the existing order and behaviour are kept. SyncSuccess.Sync then runs only when that bool is true. Reinitialize moves into the finally block. I'm using the same shape in the Dolphin AppointmentSync and the Pelnero DefinitionSync jobs so they stay consistent. Tests should cover three cases: any false return means no check-in but Reinitialize still happens, all true means one check-in, and a thrown exception still reinitializes and then propagates.